Building dataset metadata fails with a null reference when a column key carries a property id, or an inner property id, that no longer matches any known property. Such columns should still appear, as plain string columns, instead of the whole metadata build crashing.

In the branch where BO.Property.ExtractIdAndName parses the key, the code calls GetPropertyById(PropertyId) and immediately reads orgProp.IsPropertySet. It then clones the result of GetPropertyById(PropertyIdInner) when PropertyIdInner is above zero. Both lookups can probably return null when a property has been deleted or belongs to data the current context doesn't load, and either one then throws. One unknown column should not break the whole dataset.

For a missing outer property, I'll fall back to the same shape used for unrecognised keys: metadata.AddProperty(key, KnownTypes.String) with DBColumnName set to the key, then continue so the type filtering and later logic are skipped. For a missing inner property I'll keep the cloned outer property and just leave InnerProperty unset. Dropping the column entirely is the alternative, but it would hide data the caller asked for. Tests should cover a key with an unknown outer id (it yields a string column named after the key) and a key with a valid outer id but unknown inner id (the outer property is kept with no inner).